Building screenshot helper results is noisy: every success or error has to spell out each field, even the unused ones, as explicit nulls. Callers should be able to pass only what matters, and an error should be allowed to carry just a status code or just a message.

Right now ScreenshotHelperResult, ScreenshotHelperImageStreamResult and ScreenshotHelperErrorResult are positional records with no default values. Every construction therefore lists all parameters, and ErrorMessage is a non-nullable string. So an error that only sets a status, or one that only carries a message and leaves StatusCode null so the caller picks the HTTP status, still has to invent a message or pass every argument. I want defaults of null on the trailing parameters. Error stays required in the two result records, because callers should always say outright whether the result failed. On the error record both parameters become optional, and ErrorMessage becomes string? so it can be left out.

Making ErrorMessage nullable is the risky part. Anything that reads it, such as controller code that writes it into a response body, probably needs a look to handle null. It is also worth checking whether some caller passes a bare string positionally and expects it to land in ErrorMessage. With StatusCode first, that would be a type error, not a silent mismatch. The call sites in the other helpers can then drop their trailing null arguments. A test should confirm that an error built with only a status code reaches the response with a null message and no exception, and that a result built with only Document still has a null Updates.